The loop that adds extra audio capture devices to the filter graph names its loop variable `str`. That name says nothing about what it holds and makes the code harder to read. Give it a descriptive name, and keep the behaviour exactly as it is now.

The loop walks FAdditionalAudioCaptureDevices. For each name it builds a DSAudioInput with FilterCategory.AudioInputDevice and that FilterName, then calls SetSimpleBaseFilterName. It adds the filter through FilterGraphTools.AddFilterByName and appends the input to FAdditionalAudioCaptureDeviceInputs, so the names and the inputs stay in the same order. The only problem is that the loop variable is called `str`, which tells a reader nothing. Renaming it to deviceName matches what the comment above already describes.

This is a local rename only. The variable is used in three places: the FilterName initializer, the SetSimpleBaseFilterName call and the AddFilterByName call. All three change together and nothing outside the loop refers to it. I am not reworking the loop into LINQ or a helper, because that would risk changing the ordering or the side effects for no real gain. Behaviour stays identical, so no new test is needed, though any existing test that checks the inputs are added in name order should still pass.